The test for the turntable (lucky wheel) activity stops once the player's one spin of the day has paid out. Nothing checks what happens when the player closes the result message and opens the wheel again the same day. The scratch promotion test has the same gap: it stops right after the supply reward, without checking that the window stays up with its countdown running and closes cleanly. Both follow-up paths should be covered. A second visit should show the wheel with its go button disabled, re-request the data, and leave the player in the lobby. The promotion window should keep its page and countdown until the player cancels it.

The turntable test currently spins, waits for the result, and checks that the label at the stopping angle shows the won amount. It then ends while the "panel_message_TOTO1_OK" message is still up. I want to extend it. After one frame it should click that message's button_ok and wait until the window is hidden and the message is gone. Then it takes a fresh Harness.Mark and clicks the activity icon from GetActivityTurntableIcon. It should wait for the window to be visible with content_panel/page_1 active. The reopen must send exactly one SERVER_FNCCTRL_CHARGEACTIVE_COINS_GETDATA action with (TURNTABLE_ACTIVITY, 0). Asserting the exact array, not just a Contains check, pins down that exactly one such request is sent.

The go button's BoxCollider must end up disabled, because the day's spin is used. I wait for that with Harness.Until, since it likely flips only after the server reply arrives. After that I run 100 frames and assert the scene is still "_Lobby". A reopen that misreads the data, for example by restarting a spin or jumping scenes, would fail there.

For the scratch promotion, the existing test ends once the SCRATCH_SUPPLY action with PROMO_DONE is recorded. The risk afterwards is that the countdown hits its end state while the window is still open. So I run 200 frames and check that the remain_time text under obj_dl_atlas/bottomLayer is not "QUEST ENDED". This is a NotEqual rather than an exact time string, because the remaining time depends on the clock. Then I click content_panel/button_cancal and wait until the window is hidden. No production code changes here; these are test-only additions using the helpers the file already has.